When a patch made against one config is carried over to another config that lacks the targeted element, the operation should be dropped quietly. The case where the missing element's parent exists but is empty (for example an empty appSettings) has no test. Pin it down so the local patch keeps the parent path, contains no stray change, and ToLocal neither throws nor misplaces it.

ConfigPatch.ToUniversal turns a positional xmldiff patch made on one file into a universal form, and ConfigPatch.ToLocal maps that back onto another file. Matching the universal patch against the second file probably means resolving each step to a child of the current element. An empty parent is the awkward case. If ToLocal only handles "children exist but none match", an empty child list could slip through to an index lookup, throw, or fall back to the first position. It could also produce a change that points at nothing. I don't plan to change ConfigPatch here. Its behaviour for this case still needs a look, and the test will show whether it already holds.

I'm following the pattern of the existing test in this class: a temporary directory named with a Guid, deleted in a finally block. I reuse the Xd namespace constant. In a.config, appSettings holds one add element for Port with value 1; in b.config, appSettings is empty. The patch walks three nested xd:node match="1" steps and changes @value to 2. The test should assert two things about the local patch. It still contains /xd:xmldiff/xd:node/xd:node, so the configuration and appSettings path survives. And there is no xd:change anywhere, so the operation on the missing Port element is gone and not retargeted. Asserting only that a file was written would not show that the operation was dropped.